The proxy control that stands in for a DataWindow on a work item gives no signal when that DataWindow's data changes. The hosting screen cannot react to edits, for example to mark itself dirty or refresh. It needs to learn of these changes through the proxy itself.

The proxy builds its own ContextAwareDWContainer in the constructor, sets it to fill its area, and then returns early at design time. The only event it exposes is ParentFound, raised once the RISForm that holds it is found. The container already raises DataChanged, but the container is private to the proxy, so anyone holding the proxy cannot hear it. I add a public DataChanged event on the proxy and relay the container's event into it, with the proxy as sender so listeners see the control they subscribed to. I pass the original event args through unchanged.

I hook this up right after the container is created and before the design-time return, so the relay exists in both modes. It only fires when a subscriber is present, which is what the null check handles. A test should check that a change in the container's data raises the proxy's DataChanged once, with the proxy as sender.